The shared test-result enumeration is moving from PascalCase member names to an upper-case naming convention, but the V_2_2_1 power transfer phase test still refers to the old names (Reserved, Passed, Failed). Until it is brought in line, it does not match the rest of the test suite and will probably stop building once the old names are gone. Every pass, fail and reserved outcome, along with the thresholds and descriptions that produce it, should behave exactly as it does today. Only the way the result values are spelled should change.

This test sets a result on a number of nodes through UpdateTestResult: the overall testCase.TestResultObject when capture is incomplete, and ndPchdataResult, ndVoltageDiffResult, ndCeResult, ndUroResult, ndVroResult and ndDiffUroVroResult inside the analysis. Each call passes a TestResult member written in PascalCase: Reserved, Passed or Failed. The companion V_1_3_3 configuration phase tests do the same with TimeOut and NotExecuted. They are being moved to the upper-case forms TIME_OUT, NOT_EXECUTED, PASS and FAIL, so this file has to follow.

The need is a naming change, not a change in behaviour. The member names are probably changing in the shared TestResult definition. Every call site then has to use RESERVED, PASS and FAIL, or it stops matching the enumeration. I am mapping each old name to exactly one new one: Reserved to RESERVED, Passed to PASS, Failed to FAIL. No branch should end up with a different outcome category than before.

I could keep the old names as aliases on the enumeration, or mark them obsolete and leave callers alone. That would mean two spellings for the same value across the test files and would weaken the point of a single convention. It would also leave the risk of someone picking the wrong alias later. Since the other test files are being updated directly, the same direct rename here keeps the codebase consistent.

The decision logic must stay exactly as it is. An empty capture still marks the whole case RESERVED, and the comment there notes this happens even when the case was never run. The CE check still needs ceValuesMatch.Count >= 5 to pass. With fewer matches it is RESERVED, and the description still reports the actual count. The Uro/Vro difference still fails only when cnt > 0.1, so exactly 100 mV still passes. The missing-regulation, missing-negotiation and missing-power-transfer branches keep their RESERVED results and their existing messages. I am not touching measurement timings, descriptions or the AddTest calls.

Beyond this file and the V_1_3_3 configuration tests, every other test that references TestResult members needs the same treatment. That includes any reporting, filtering or UI code that switches on the values. One point still needs a look: whether result names are persisted or serialized as strings in reports or saved results. If they are, the rename changes the text written out, and anything that reads older output back in may need a mapping. Whether a member's underlying numeric value is unchanged also depends on the shared definition, which I should confirm rather than assume.

For testing, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm each branch still produces the same category as before. An incomplete capture should give RESERVED. Four matching CE packets should give RESERVED and five should give PASS. A difference of exactly 0.1 V should give PASS, and anything above it FAIL. The failure branches for voltage regulation, negotiation and power transfer should each give RESERVED with their current descriptions.